The relayout helper that parses a move list fails to compile when the project targets an older .NET framework. That build lacks the string split overload taking a single character with split options. It should build on both older and newer targets with the same parsing behaviour.

ParseMoves takes a string of moves separated by '/', drops empty entries, and splits each entry on '|' into a name and two comma-separated points. It calls Split with a single char plus StringSplitOptions.RemoveEmptyEntries. That overload exists only on newer runtimes (.NET Core 2.0 and later), so on .NET Framework the call does not resolve and the build fails. The fix is to pass a char array holding '/' together with the options. That overload is available everywhere and behaves the same, dropping empty segments from leading, trailing or doubled slashes. Polyfills or conditional compilation would be heavier than this one-argument change.

The other Split calls here, on '|' and ',', take a bare char with no options. They probably bind to the params char[] overload and are fine. Other files likely have the same pattern and need a look. A test should check that input with doubled or trailing slashes gives the same moves as before, and that null input gives an empty list.